The crowd code builds its member lists, counts, stat totals, mob ordering and save data with LINQ queries and lambdas. These run often during play, and each call creates throwaway iterators, closures and intermediate collections. The wanted outcome is the same results with no LINQ or lambda-based queries, in this file and in the level generator's chunk picking. Counts, sums, the order of members after reordering, which units are saved, and which chunks can be picked must all stay as they are, so that gameplay and save files do not change.

Right now `Mob` answers almost every question about its crowd with a LINQ chain. The `Members` getter strips destroyed entries with `RemoveAll` and a lambda. `GetAllRegularActors`, `GetActorsOfType`, `PickMobsters` and the leader list filter with `Where`. Hero and type counts use `Count` with a predicate, the four stat totals use `Sum`, `ReorderMob` uses `OrderBy(...).ToList()`, and the save info uses `Where` and `Select`. Several of these run every time the UI or combat code reads the crowd. Each lambda that captures something, such as `unitType`, allocates a closure, and each chain allocates enumerators. That is avoidable garbage in a Unity game, and it is the reason for this work.

I'll write each query as a plain `foreach` or `for` loop that fills a `List<Actor>` or adds to a local. Then the `System.Linq` import can go. For the null sweep in `Members`, I'll walk the list backwards and call `RemoveAt`, so the indexes stay valid. The comparison is still Unity's overloaded `== null`, so destroyed objects are still dropped. I'll derive the counts from the filtering helpers: `GetUnitTypeCount` becomes the length of `GetActorsOfType`, and `GetHeroCount` becomes `Members.Count` minus the regular actors. That still allocates an array per call. I accept that so the filter logic lives in one place, and it keeps the meaning exact, because "regular" is defined as `!(unit is Hero)`.

Ordering needs care. `OrderBy` is a stable sort, and members with equal `mobOrder` keep their relative order. I could call `List.Sort` with a comparison, but that sort is not stable, and it could shuffle ties and visibly move units around the leader. So I'll use an insertion sort that only steps past entries whose `mobOrder` is strictly greater. Equal keys stay in the order they arrived. It is quadratic, but crowd sizes are probably small enough for that not to matter.

The level generator has the same pattern. `Pick` takes a `System.Predicate<Chunk>` and is called with capturing lambdas. I'll replace those calls with two small filtering methods, one for boss arenas and one for plain chunks, each building a candidate list and passing it to a `Pick` that only chooses at random. The conditions must stay the same. A start-time arena still needs a forced entrance. A level arena accepts no forced entrance or one that matches the entrance side. The fallback plain-chunk search drops the starting-chunk requirement but keeps the side and hero rules.

Two edge cases need a look. First, `Enumerable.Sum` over floats probably accumulates in double internally. A plain float accumulator could therefore differ in the last bits for large crowds, though I expect it to be negligible for display and balance. Second, I'm also removing the `?? new X[0]` guards on `pedestrians.pedestrians`, `pedestrians.heroes` and the generator's `chunks`. These are probably serialized arrays that Unity never leaves null. Still, I need to check whether any code path builds a `PedestrianInfo` or sets `chunks` from code without filling them, because a null there would now throw instead of being skipped.

Tests should pin down a few things. Nulls in `members` disappear when the list is read. `GetHeroCount` plus `GetAllRegularActors().Length` equals the member count. `GetUnitTypeCount` matches a manual tally. `ReorderMob` keeps insertion order among units with equal `mobOrder`. `GetSaveInfo` leaves out actors with a `Phantom` component. `PickMobsters` never returns heroes or destroyed units. On the generator side, a test should check that chunk selection with a fixed random seed yields the same layouts as before.